After the exit dialog is dismissed through the Rate path, the Play and Rate us buttons work again, but the privacy button stays unresponsive. The privacy button should be usable again once the dialog closes this way, like the other menu buttons.

In ExitDialog, BtnRate tweens the dialog off to x 10 over 0.3 seconds and re-enables the tk2dButton on "Play" and "Rate us". Its summary says it deliberately leaves privacybtn and exitcheck alone, unlike BtnNo. The privacy button is probably disabled when the dialog opens, so after a Rate dismissal it stays dead until something else turns it back on. That looks like an oversight rather than intent. So BtnRate should also enable the tk2dButton on "privacybtn", found by name the same way as the other two.

exitcheck stays untouched, as before. Only the button state changes. The summary comment needs updating so it no longer says privacybtn is left alone. If "privacybtn" is ever missing from the scene, GameObject.Find returns null and this throws, just as it would for Play or Rate us. A test should open the dialog, trigger BtnRate, and check that all three buttons are enabled and exitcheck is unchanged.